When the diagnostic window polls an I/O board, it misses the zone status rows that the board shows, because status is only read for ECC boards. Also, a poll tick that fires while an earlier read is still waiting for replies can start a second read inside the first. Each poll should read the full status once, with no overlapping reads, for either board type.

The poll read sends the first single read, then the zone warning reads for indexes 1 to 4, then calls Wait(). It reads ZONE_STATUS_PARAMETER only inside the ECC branch. An I/O board has zone status rows too, so those rows never update. Wait() probably pumps messages while replies come in. A Windows timer tick can then run tmrPoll_Tick again inside the read that is still going, and nested reads mix their replies. My plan is to move the four status reads, with their own Wait(), out of the ECC branch so both board types get them. I will also add a _polling flag so a tick that arrives during a read returns without starting another. Stopping the timer during the read would also work, but it would touch the checkbox and interval handling. A flag keeps the guard inside the tick.

The test opens the diagnostic window on node 80, an I/O board. It sets a non-numeric interval so polling stays off and the real timer never fires. It replaces ReadParameterHandler with one that records each read. On the first read it queues another tick with BeginInvoke, and that tick must start nothing. Then I call two ticks directly. The expected record is the same nine reads twice, in order: 121/1, 123/1–4, 122/1–4. That shows the nested tick did nothing, that the flag is cleared after a read so the second tick works, and that the status rows are read for an I/O board.